Card image exports break in two ways. When no disk cache folder is configured, getting a card picture fails when it should still return the picture. A corrupt file in the cache makes every later card hang, because the cache lock is never released. A bad cached file should fail only its own card, and other cards should keep exporting.

In GetCardImage, when the cached file exists, the code enters _diskRWL's read lock, calls Image.FromFile, then exits the lock. If FromFile throws on a corrupt file, ExitReadLock never runs. The read lock stays held, so any later attempt from another thread to take the write lock, such as saveImageToCache, blocks forever. I release the lock in a finally block rather than checking the file up front, because no check covers every way decoding can fail. saveImageToCache also goes straight to Directory.Exists and CreateDirectory on DiskCachePath, which probably throws when the path is null. It should just return when no cache path is set.

The downloaders have related bugs. cardName.Replace has its result discarded, so the name is never changed. Image.FromStream is handed the response stream, which is disposed while the image is still in use. Copying the data into a MemoryStream that stays open fixes that. The tests need to pin down two things. With DiskCachePath set to null, a picture still comes back. After a corrupt Forest.jpg throws, an Island fetch on another thread finishes within a timeout and writes Island.jpg to the cache.